The A220 GPU connect/disconnect routing decides attach versus detach in a roundabout way. It derives two booleans from the mapping check and then re-tests the connected flag afterwards, and that re-test can never fire. The logic should read plainly: reject any non-1/0 mapping, detach on a false request, attach on a true one, with the error messages and behaviour unchanged for callers.

The method computes standardMapping from ConnectedValue and DisconnectedValue within a 0.001 tolerance of 1 and 0. It then builds requestedAttached and requestedDetached, both gated on standardMapping. It throws "A220 GPU route must use 0 for disconnected and 1 for attached." when neither is set, and branches into the detach path when requestedDetached is true. After that path returns, a second check throws "The A220 profile contains an inconsistent GPU range." if connected is false. But we only get there when standardMapping holds and requestedDetached is false, which means connected is true. So that throw is dead code, and the two derived flags just restate standardMapping combined with connected.

I'll collapse this to a guard on !standardMapping that keeps the same exception text, branch on !connected for the detach path, and drop the unreachable second throw along with its comment. I'll also rewrite the example comment so it states the accepted mapping directly. The observable behaviour should stay the same: a non-standard mapping throws the first message regardless of the request, false detaches, and true falls through to the interlock read. Tests should pin down exactly that: a non-standard mapping throws for both true and false, and a standard mapping with false takes the detach path without attaching. It is probably also worth confirming that nothing else depends on the second message.